The test setup that fills the islands with placeholder content has nothing to cover two kinds of content. There is no coin chest among the loot containers, and no mineable rock among the trash. So scenes built from this fixture can never spawn a Dublon container or a stone source for the pickaxe, and any test that touches coin pickup or mining has no real object to work with. The island fixture should also offer a coin chest, plus a rock that yields stone when mined and stands clear of the ground. That way those paths get exercised alongside the existing boxes and trash.

Right now FillIslands builds three drop containers through Box: IslandBox and IslandCrate as StorageOpen, and IslandChest as StorageClose. It overwrites the environment JSON so each container is tied to every IslandTypes value. For trash it writes three prefabs, Barrel, Crate and Tire. Each one is a bare Template carrying only a BoxCollider. The summary comment describes exactly this set. Nothing in it uses ContainerType.Dublon, and no trash piece can be mined.

The coin chest is simple. Adding one more Box entry with ContainerType.Dublon puts it through the same serialization loop, so it gets every island type like the others. I'll call it DublonStatic. The rock needs more than the generic trash template. The pickaxe probably finds a mineable target by the "Resources" tag and reads what it yields from a ResourcesId component. So the rock needs both of those, with Uid set to "Stone". I still need to check how the mining code resolves those two things. I'll build the rock in a small helper that starts from Template("Rock", BoxCollider, ResourcesId). Then it sets the tag, sets the Uid, and makes the collider 1×3×1 so part of it stands out of the ground and a swing can reach it.

I could have made a separate rock list or a new template path. But the trash list already maps uid to prefab through Reference. A conditional inside that same Select keeps the JSON shape the same and adds only one branch. ResourcesId lives in Survival.Ux, so the file needs that using directive.

There are a few edge cases. The "Resources" tag has to exist in the project's tag list, or assigning it throws. That needs a look. The summary comment has to change to say a coin chest and four trash kinds, one of them a rock. A test should pin down several things. The environment should hold four containers, one of them Dublon. The trash asset should list four uids ending in Rock. The Rock prefab should carry the Resources tag, a ResourcesId with Uid "Stone", and a BoxCollider of size (1, 3, 1).